The touch-input script's fields have opaque names (ScreenPos2, ScreenPos3, ScreenPos4, dummypos, isItReleased, arrow2) that don't say what they hold. Give them descriptive names, and keep the score popup placed at the arrow's release point so nothing changes for players.

In newtoucInput, ScreenPos4 is a static Vector3 set from ScreenPos2 when the touch ends. ScreenPos2 is the world point the arrow was last dragged to. This file reads newtoucInput.ScreenPos4 to place scoreNum's localPosition, offset by 0.5 on x and y. If the static field is renamed to releasePos, which is what it really holds, this reference stops compiling. So here I only point it at releasePos and keep the same offsets and z value. That way the popup stays exactly where it appears now.

Renaming is better than adding a new field beside the old one. Two names for the same value could drift apart. Other scripts may still use ScreenPos4 or the other old names (ScreenPos2, ScreenPos3, dummypos, isItReleased), so I need to search the project for them. Any public fields set in the Unity inspector need a check too, since renaming them can drop their saved values. A quick play test should pin this down: throw an arrow that scores, and the score text should still show up next to where the finger was lifted.